Several tests need a free loopback port for a throwaway HTTP listener, and each one repeats the same inline trick of opening and closing a TCP listener to pick one. This one does too. I want that logic shared in a single place so that every test picks ports the same way and the duplication goes away.

This test needs a URL for a local HttpListener that serves a manifest. Today it builds a TcpListener on IPAddress.Loopback with port 0, starts it, reads the assigned port from LocalEndpoint, stops it, and formats "http://127.0.0.1:<port>/". That pattern is probably repeated wherever tests stand up an ad hoc listener. The ApiServer test helper in BaseSpaceApi is a natural home for it, since that helper already owns the fake server whose BaseUrl this test uses. I'll add a static FreeLoopbackPort there and call it here.

The probe-then-release approach still has a small window where another process could take the port before HttpListener binds. Centralizing it doesn't close that window. It does mean any later hardening, such as retrying on bind failure, happens in one place. Other tests using the same inline pattern probably need the same switch. The behavior this test checks stays the same: the listener starts on the chosen prefix and serves the manifest.